Several project-management behaviours go wrong today. A project's creation date is lost when the project is listed or edited. Editing a vital template step drops the type that protects it from deletion. A deleted project template still shows among the active ones. Re-estimating a step leaves its people's hours and the rolled-up costs at the old figures. A project's percent complete is not the exact hour-weighted value, and logging work that sends a notice mail can wipe what was just computed. All of these should hold, checked against project statuses seeded with the ids the code expects.

The project tests seed their project statuses by title, inserting only those that are missing. That gives them whatever ids the table hands out. The code probably refers to statuses by fixed ids, such as the ProjectStatus values. A status found only by title can then sit under the wrong id and mask or fake a lifecycle rule. I want the seed to state the ids outright: 1 for Not Started, 2 for In Progress, 5 for Completed and 10 for Stopped, using insert or ignore so that reruns are harmless. "Deleted" comes with the schema now, so I stop seeding it here. The host fixture's own block of meeting statuses, score kinds, resource types and the Cancelled status goes away. Those rows probably belong in schema.sql, and that still needs a look. The release tests get the same seeding.

The assertions were too loose to catch real faults. A project made from a template never set its creation date, and the search check only asked that the project was present. I give the helper a fixed Created timestamp through CreationAt. The test then pins it twice: on the row GetByTerm returns, and on the project read back after the closing Edit. If the edit path rebuilds the entity from the client's DTO, or the search maps the column poorly, the date is lost, and the matching check would fail.

Vital steps are protected from deletion by their stepType. I mark the Analysis template step as 'H' directly in the database, rename it and call Edit. Then CheckProjectStepsTemplateNotDelete must still report that the step cannot be deleted. An edit that rewrites stepType from a default would quietly remove that protection. In the same test, a deleted template must leave GetAllActive as well as GetByTerm. The other suites add the same active-list check for release contents and absences.

For costs, I take the step that currently holds two people and 8 hours, with costs of 320. I raise its EstimatedWork to 12 through the step service's Edit. The hours should be split again, 6 each, giving costs of 180 and 300. The step and the root of the tree should both show 480 straight away, with no separate recalculation call. The old figures would remain if Edit only stored the number.

Percent complete was checked only as greater than zero. I pin it to 83.33, the leaves weighted by hours: 8 hours at 100 % plus 4 hours at 50 %, over 12 hours. Truncating to an integer or taking a plain average would miss that. The estimate mail case needs the most thought. Logging the work runs a procedure that sets RealizedEffortInHour and PctCompleted. The mail code reads the project before that, and it probably saves the copy back. After the mail, the project must still show 2 hours and 66.67.

The sibling suites tighten in the same spirit. Searches must ignore case, as on SQL Server. A supplier without an address or zip code must not break a search. Editing a file without sending its bytes must keep the stored object. A contract edit must cope with the supplier being sent back. Many assertions name an exact value, so a regression cannot hide behind a presence check.